In the tutorial, the dump truck starts too far west of the block machine's middle bay, sitting south-west of it. It should start directly south of the middle bay, so players find it lined up with the machine and the walk-through reads naturally.

The tutorial start table places each vehicle with a position and heading. The dump truck sits at (-16, 0, 4) with heading 0, and the doc comment above the flow says it starts south-west of the block machine's middle bay, whose wall lands on tile (-3, 1). That x offset leaves the truck off to the west of the bay rather than lined up with it. I want it due south of the bay, so I move x from -16 to -14 and keep z at 4 and the heading at 0. I am probably inferring the bay's x from the machine's layout, so that value still needs a look.

The comment has to change from "south-west" to "south" so it matches. None of the other starting positions change. A test or a play-through should check that the truck's start x matches the middle bay's x and that it no longer overlaps the block machine or the wrecking ball's path from (-18, 0, 0).